Opening a printer's driver settings dialog can corrupt memory or fail. The buffer that receives the user's settings is not sized for the selected printer's own settings, which may be larger. The buffer should always fit whatever the selected printer's driver writes.

Right now the output buffer comes from Marshal.AllocHGlobal given the result of printDocument.PrinterSettings.GetHdevmode(). That call returns a handle, not a byte count, so the handle's value ends up as the allocation size. Even setting that aside, the comment admits the code just assumes the current document's DEVMODE is big enough for the selected printer's, which a driver with a larger private section breaks. GetHdevmode also probably allocates a global block that nothing frees, which is another reason to stop calling it here. When the driver dialog writes user_devmode past the end of the buffer, that overruns the heap.

The fix is to ask the driver for the size. DocumentProperties with fMode 0 and null buffers returns the required size, and it needs hPrinter, so the allocation moves after OpenPrinter. A size of zero or less means the query failed, so I return without allocating. I still need to check that the cleanup path copes with user_devmode left at IntPtr.Zero on either early return. A test should use a printer whose driver DEVMODE is larger than the default document's and confirm the dialog completes without corruption.